On the airdrop send screen, opening it a second time and starting a search misbehaves. Handlers from the earlier visit still fire on the shared Bluetooth adapter. A search that finds nothing should end cleanly with the "Device: Not found!" toast, and a later search should still list the nearby device.

The fragment attaches an anonymous async lambda to adapter.DeviceDiscovered. The adapter comes from CrossBluetoothLE.Current, so it is a process-wide singleton and outlives the fragment. Because the lambda has no name, it is never detached. Adapter_ScanTimeoutElapsed is probably attached in the same place, and it is never detached either. When the user goes back and opens the screen again, the old view's handlers are still subscribed. They run against views that are already torn down, and the new instance adds a second set on top. I keep the handler in a field and assign it inline where it is subscribed, so the subscription site stays the same. Then I unsubscribe both handlers in OnDestroyView, which pairs with the view creation where they are attached.

The test should open the send screen, go back, and reopen it. It then sets a short ScanTimeout and taps search while the receiver is out of range, and asserts that the "Device: Not found!" toast appears. Next it puts the advertiser in range, searches again, and checks that the device name is listed and the transfer goes through.